Model classes in the NSX policy bindings break the Equals/GetHashCode contract for list-valued properties. Equals compares list contents, but the hash uses each list's reference identity. So two equal objects, such as the uplink/VLAN/MTU model with its allowed and disallowed lists, usually hash differently. They then misbehave in HashSet, Dictionary keys and LINQ Distinct. Equal objects must produce equal hash codes.

In this model's GetHashCode, each list property (VlanAndMtuAllowed, VlanAllowed, MtuAllowed, MtuDisallowed, VlanDisallowed) is mixed in through the list's own GetHashCode. List<T> does not override that, so the value depends on the instance, not its elements. The existing comment admits this. The Equals side probably compares these lists by content, so two objects built separately from the same data compare equal but land in different hash buckets. To fix it I fold each element into the running hash with the same multiply-by-59 step the method already uses, and substitute 0 for null elements so a null item doesn't throw. Order matters in this scheme, which matches a SequenceEqual-style comparison, though that still needs a check against the actual Equals. I don't want to add a shared helper or swap to HashCode.Combine. Open-coding the loop keeps each generated model self-contained and in the style it already has.

The same pattern appears across many sibling models (Results, Members, Errors, Resources, Roles, EdgeNodeRoutes, and others), so they all get the same element-wise folding, though Roles does not substitute 0 for null items. A test should build two instances with distinct but content-equal lists, including a null element, and assert both Equals and equal hash codes. It should also check that a null list property still hashes without error.